In the hourly annual form, switching the age group in Combo1 and then saving writes the new sheet's old grid data. After a copy-to operation, the copied fortnight is lost in the same way. Saving should keep whatever fortnight the user is looking at or just copied to.

Today the Combo1 handler sets F1Book1.Sheet to Combo1.SelectedIndex + 2 and leaves the grid array holding the previous sheet's data. Command2_Click, which uses the same plus-two mapping, then saves that stale grid. The copy path has the same flaw: after frmAnHourlyCopy closes, it calls Command2_Click with the Command2 item indexed by Text1.Text, but the array has not been loaded with that fortnight first. So the save writes back the old values and the copy is overwritten.

The fix is to call SetCurrentFortnightArray(Me, CShort(Text1.Text)) right after the sheet changes and again just before that Command2_Click. That loads the current fortnight before anything is saved. Putting the load inside Command2_Click is another option. I avoid it because that handler probably also serves fortnight button clicks that rely on the current order, which I still need to check. CShort(Text1.Text) assumes Text1 holds a valid fortnight number, the same assumption the existing Command2.Item(CShort(Text1.Text)) call already makes. A test should switch the age group, save, and check that the target sheet is unchanged. A second test should copy a fortnight and check that the destination holds the copied values.